On Variable, the default-value switches InsertIntoVariable, SendOnStartup and SendOnCancel can only be read. The project database's data layer and the studio need to set them as well as read them. Setting one should change only its own bit of DefaultMode and leave the others alone.

Right now InsertIntoVariable, SendOnStartup and SendOnCancel are expression-bodied getters. Each one tests a single flag of DefaultMode: SetValueInternal, UseDefaultValueOnStart and UseDefaultValueOnError. Code that writes these booleans, like a data layer copying column values into the model, has no setter to call, so it would have to assemble DefaultMode by hand. The partial class of Variable in the other file already gives SendToDevice and SendOnExit both a getter and a setter, and defines a private SetDefaultMode(flag, on) that ORs the flag in or masks it out. The clean fix is to turn these three into full properties whose setters go through SetDefaultMode. That keeps all five switches alike, and DefaultMode stays the only stored state.

The edge case to watch is that each setter must touch only its own bit. A test should set each property to true and then false, starting from a DefaultMode with other bits already on. It should check that the other flags survive, that setting an already-set value changes nothing, and that the getter reads the new value back.